The test suite that drives the program's main window is unreliable as it grows. Tests that work in the shared main window can run after tests that change the album store behind the window's album list. Under Mono, BackgroundWorker progress reports can end up on a thread other than the UI thread. At the end of a run, the main window's closing questions can wait for an answer that never comes. I want the main-window tests to run first and in a stable order, background reports to reach the UI thread, and the run to end cleanly.

Right now the test environment builds a single main window on a dedicated UI thread. That thread creates an invoker Control and runs the message loop. Test parallelisation is already off. Nothing fixes the order in which xunit runs collections, though, so tests that touch the album store directly can run before the window tests and leave the window's album list stale.

I'll add a named collection constant that every test class working in the main window opts into. I'll also add an assembly-level ITestCollectionOrderer that sorts that collection to the front. A plain OrderBy on whether the DisplayName matches keeps the sort stable for the rest.

The UI thread also has a problem. Mono posts every BackgroundWorker's reports to whichever thread first touched Windows Forms' synchronization context. So the UI thread sets a WindowsFormsSynchronizationContext before it creates the invoker. The orderer, which runs before any test, calls TestEnv.OnUi with an empty action so the UI thread is the first to touch that context. Doing this inside each test would be too late if some non-UI test started a worker first.

For teardown, I'll hook AppDomain.DomainUnload to dispose the window's Form on the UI thread. Disposing, rather than closing, skips the closing questions, which would otherwise wait for an answer nobody gives.

The other test files need the collection attribute: startup, canvas, video, panels and the new print tests. PanelTests should use the shared TestEnv.Find instead of its own copy. A print test should check that an album previews as one landscape page per album page, with each element drawn in place.